The lobby test suite covers the wardrobe and friends screens, but nothing checks the family screen for a player who has no family yet. A test should show that the nearby families list displays a family the server sends, with its name, member count and head. It should also show that applying to join that family gets a visible confirmation when the server accepts. This would catch regressions in that flow.

The existing tests in LobbyWardrobeFriendFamilyTests follow one pattern. A public static session method drives the UI through Host. It opens a panel with OpenFromLobby and asserts on lines from Host.Screen() that end with a widget path and a label. The Lobby helper runs that method through LoginJobTests.Run, using the login script plus a few scripted replies. For the family flow I need replies for two messages. Message 1927, the nearby list, carries one entry: fid 501, level 1, name Snakepit, 12 members, 800 m, head 2002 named Rival. Message 1901, the join request, answers with a u8 of 0, which I read as accepted. The field order in that 1927 reply is my best reading of the packet layout and still needs a check against the client's parser.

On screen I expect the NearItem clone under FamilyNearView to show LblName "Snakepit", LblMember "12/30" and GoPatriarch/LblPName "Rival". The 30 probably comes from the client's cap for a level-1 family, since the packet doesn't carry it. Clicking BtnJoin and waiting half a second should bring up an "Application sent" label. I match that label by suffix alone, because I'm not sure which widget path it appears under. No production code needs to change.